The shared test fixture App picks a free loopback port for the fake cloud platform, but the port lives only inside its constructor. Tests need to read that port, for example to check or build platform addresses, without re-parsing environment variables.

Right now the App constructor opens a TcpListener on loopback port 0, reads the assigned port into a local variable, and stops the listener. It then uses that local to create CloudPlatformServer and to set CLOUD_PLATFORM_URL. Once the constructor returns, a test has no direct way to learn the port. It could parse the environment variable back, but that is indirect and global. Reading it from CloudPlatformServer might work, but whether that type exposes its port still needs a look.

The simplest fix is to store the value in a public readonly field, Port, next to Platform and Storage. That matches how the fixture already exposes its other state. Port is set before anything uses it, so readonly fits, and behaviour stays the same because the same value still feeds the server and the URL. The small window between stopping the listener and the server binding already exists and does not change. The new inspection tests, and probably later ones, can use app.Port. A test should pin down that Port equals the port in CLOUD_PLATFORM_URL.